In the product's row menu, «لیست مشتریانی که این کالا را خریده اند» opens a list of suppliers, and «لیست کسانی که این کالا را از آنها خریده ایم» opens a list of customers. Each item should show what its label says: the customers it was sold to, and the suppliers it was bought from.

Right now CustomersBuyProduct sets its title to "تامین کنندگان" plus the product name and calls FillCustomers with "kharid", so it lists purchase counterparties. CustomersSaleProduct does the reverse with "مشتریان" and "foroosh". Its summary also describes the other report. The class names read as "customers who buy the product", but the bodies are crossed. That is probably why the menu items open the wrong report. I could rewire the menu handlers to the other class, but then the class names and behaviour stay contradictory. I prefer to fix each class so it matches its name. I swap the title, the FillCustomers argument and the summary, and the summary also names the menu label, so the mapping is explicit.

The sister form CustomersSaleProduct needs the mirror change in the same step, or both menu items end up showing the same list. I still need to check that the menu code creates CustomersBuyProduct for the "sold to" item and CustomersSaleProduct for the "bought from" item. A test should pin, for a known product, that CustomersBuyProduct shows sales customers under the "مشتریان" title and CustomersSaleProduct shows suppliers under "تامین کنندگان".